The unit effect code, including the join/level-up effect, is full of redundant casts. Results of `Instantiate` are converted with `as GameObject` even though they already come back as `GameObject`, and a model ID is cast to `uint` when the call probably takes its type as-is. This clutter hides intent, draws IDE and analyzer warnings, and makes real conversions harder to spot. Remove these no-op casts so the code reads cleanly. Runtime behaviour must stay exactly the same.

In this class, each effect object is built with `GameObject.Instantiate(...)` or the inherited `Instantiate(...)`, and the result is then passed through `as GameObject`. This happens for the flash, text and bright effects and for the loaded character model. Unity's generic `Instantiate<T>` returns the same type it is given. So when the source is a `GameObject`, the `as` does nothing: it can never produce null where the plain call would not. The same holds for `GetAvatarNo((uint)modelId)`. `modelId` is probably already of the parameter's type, which makes that cast a no-op too. The sibling effect classes and the popups follow the same pattern, so I want to clean them up together for consistency.

The one thing I must check is the declared type of each source. That covers `m_FlashEffectObj`, `m_TextEffectObj`, `m_BrightEffectObj` and the `asset` parameter in the load callback. If any of them is typed as `UnityEngine.Object`, the non-generic overload is chosen and dropping the `as` breaks the build. In that case I would leave the cast or tighten the declaration instead. I also need to confirm that `modelId` and the `GetAvatarNo` parameter really share a type. Otherwise removing the cast would change overload resolution or fail to compile, rather than being purely cosmetic.

I am not touching any logic. The state machine, sorting offsets, parenting and scales all stay as they are. The check is mostly the compiler: the project builds with no new errors. Beyond that, a quick run of the join/level-up effect should show the flash, text and bright effects still spawning and the character model loading with its shader applied, just as before.